When a user clicks on a dispatch bill in the wallet dispatch listing, the bill should print for the session that dispatch belongs to. Today the grid gives no reliable session value for the click to pass to Print_Bill, so printing from the listing can use the wrong session or fail. Each listed dispatch row should carry its session.

The wallet test sets up dispatch 21, finds its row by matching column 35 against "21B1", and then checks the bill number in column 1, the party in column 8, the product in column 10 and the quantity in column 12. No column holds the session that a click on the bill hands to Print_Bill. The likely fix in the grid-filling code is to load the session into column 36 alongside the existing hidden key in column 35, and to have the click handler read it from there instead of working it out some other way. I still need to look at the click handler and the query that fills the grid to confirm the column order and that 36 is within the grid's column count.

The test should pin the session text in column 36 to "1" for the set-up dispatch, so a wrong or missing column shows up at once. I also want to cut the long diagnostic message on the row-found assertion back to a plain "the dispatch set up is listed". That dump of search type, grid size, cells and ProgramDomain.Messages was probably only there to chase the row lookup, and it is noise now.